The local flag in the incident-closing routine is called `vollermix`, which says nothing about what it records: that the selected service has more than one vehicle on the incident. Anyone reading the close-out logic, or the condition that decides which vehicles get their status reset, has to work that out from context. The flag needs a name that states its meaning, with closing behaviour exactly as it is today.

Right now the routine calls `gcspiel.Einsatz_beenden` and then starts two flags at false, `vollermix` and `mitallen`. When `ersterindex != letzterindex`, it sets `vollermix` to true and asks whether the incident should be closed for all vehicles of `orgtitel`. A Yes sets `mitallen`. The loop then matches vehicles in one of two ways. With `mitallen` and `vollermix` both true, it takes every vehicle with the same `Einsatzid` and `Organisation`. With `!mitallen`, it takes only those that also share `Einsatznummer`. Matched vehicles get an "S1#BE#" status with a random wait time. The name `vollermix` hides that the flag only means "more than one vehicle listed", so I'm renaming it to `mehrere_fahrzeuge`. That matches the German comment above the check, which speaks of several vehicles on the incident.

This is a pure rename of a local variable, so behaviour must not change. The flag is declared, set and read only inside this method, and I update all three spots. If both indices are -1, the flag stays false, no question is asked, and only exact-number matches are closed, as before. Since it is local, other files shouldn't depend on it, though I'll search the project for the old name to be sure. A test should pin down both paths. A single vehicle closes only its own `Einsatznummer`. Several vehicles plus a Yes closes all of the service's vehicles on that `Einsatzid`.